The shared test project puts the passive "Kenar" before "Hücre" in "Doku", and "İç" is only screen-sized. That layout cannot exercise dragging across a scene larger than the screen. "Hücre" should come first, "Kenar" after it, and "İç" should be twice the screen's size. Every test that reads the fixture must follow the new layout.

This open-project test loads the fixture and expects layer names "Kenar" then "Hücre" in the first scene, with the centred layer's left of 412 read from index 1. I am reordering the fixture so "Hücre" (left 412, leading to "İç") is the first layer and the passive "Kenar" at the top left follows it. I am also doubling "İç" so a drag has room to move. Once the fixture changes, this test's order expectation and index are wrong. It should expect "Hücre", "Kenar" and read 412 from index 0. The scene names and the 100-pixel image width of "İç"'s first layer stay as they are.

I could leave the fixture alone and have new tests index around it. But a single fixture described in one place keeps every test honest. Other tests that hard-code layer indices or the old scene height need the same update. That includes the move-up test, whose result order flips, and the save/load test. The test here should pin the loaded layer order and Hücre's position.